When a DICOMweb query path is encoded, an attribute that has no data, such as an empty US return key, comes out with its typed value (for example "=0") instead of an empty value. Empty attributes should encode as "name=" so servers treat them as return keys, not as match conditions.

Right now Encode takes path.TargetAttribute.Value as it is, flattens arrays with backslashes, and falls back to an empty string only when the value is null. For an attribute whose RawData is empty, Value doesn't have to be null. A US attribute with no bytes reads as 0, so the query parameter turns into a filter on 0 when it should be a request to return the attribute. The real sign of "no data" is the raw byte length, not the decoded value. So I'll gate on RawData?.Length > 0 and treat anything else as null. The null-conditional handles RawData being null too, and the existing `?? ""` then gives the empty text.

I'd rather not special-case numeric VRs or compare Value against 0. A real zero stays a legitimate match value and still has bytes, so it still encodes as "0". A test should pin this down: an empty US attribute encodes as "name=", a US attribute holding 0 encodes as "name=0", and a multi-valued attribute still joins with backslashes. Keyword versus hex naming is untouched.